The ProjectileHadoken class uses meaningless local variable names such as `single`, `vector3` and `hitable1`. These make the launch, positioning and hit logic hard to follow. It is especially unclear which Hitable is the projectile and which is the target when a trigger is applied. I want these locals renamed to describe what they hold: the horizontal launch velocity, the effect spawn position and the projectile's own Hitable. Readers and reviewers should be able to understand the code at a glance. Behaviour must stay exactly the same.

In Start, the projectile reads `this.speed` into a float called `single`. It negates that value when `owner.shouldFlipFacingDirection` is set and uses it as the x component of the rigidbody velocity. Later it fetches a position from `Helper.FindPawnSfxPosition(owner, animationEventInfo.locatorName)` into `vector3`. It places both the animated sprite and the particle system there. In the trigger handling, `hitable` is the target's Hitable and `hitable1` is the projectile's own Hitable, and `hitable1` is passed first to `triggerInfo.ApplyTrigger`. The names say only the type, or nothing at all. The worst case is `hitable` next to `hitable1`, because the argument order to ApplyTrigger is the part most likely to be misread.

I'll rename `single` to `velocityX`, `vector3` to `sfxPosition` (which matches the helper it comes from) and `hitable1` to `projectileHitable`. I'll leave `hitable` as is, because once its sibling has a clear name it reads as the target. Renaming it too would widen the edit for little gain. I'm not restructuring anything, such as inlining the velocity or caching the projectile's Hitable. The request is purely about readability and should carry no risk of changing behaviour.

These are method-local names, so nothing outside this class changes. I need to catch every use so the code still compiles. That means the negation and the Vector3 constructor for the velocity, both the sprite and particle assignments for the position, and the ApplyTrigger call. No test should change behaviour. An existing check that a flipped owner launches the projectile with a negative x velocity, or that the hit applies damage from the projectile to the target, should pass unchanged.